Many lazy-initializing property getters in the UBL 2 aggregate component classes cast the backing field to the type the field already has before returning it, for example casting `__BatchQuantity` back to `BatchQuantity`. These casts are redundant noise. They trigger analyzer warnings and make the generated-style code harder to read. Clean them up across the aggregate components so the getters read plainly, with no change in behaviour.

Each getter, such as BatchQuantity, ConsumerUnitQuantity and HazardousRiskIndicator, checks whether its backing field is null and, if so, assigns a new instance of the property type. It then returns the field wrapped in an explicit cast to that same type. The assignment and the setter store only values of the property's type, so the field is probably already declared with that type. If so, the cast does nothing at runtime. I still need to confirm each field declaration, because a cast does real work if a field is typed as a base class or object. Dropping it there would break the build, which at least makes such a case easy to spot.

I'm removing the cast and returning the field directly. The lazy-init line and setter stay exactly as they are. The same pattern repeats across many sibling files, including properties like ID, LossRisk and DeliveryLocation, so I'm applying it everywhere rather than to one class. Nearby traversal code has terse locals like i1 and d1 that deserve clearer names in the same sweep. No behaviour changes, so a test only needs to confirm that a getter on a fresh object returns a non-null instance and that repeated calls return the same reference.